Comments across the connection view-model code use the stray word "pelrimex" (or "PelriMex") where they mean property IDs. The word appears in the IsAnyDataActive explanations, the notes on why NotifyPropertiesChanged is raised for a whole zone, and the visibility doc comments. Anyone reading these notes has to guess what the word means. The comments should say "IDs" plainly, with the meaning and behaviour left unchanged, so the rules about keeping ID lists and attribute IDs in step are easy to follow.

In this zone, IsAnyDataActive loops over arrayZonei and ORs together mConnection.IsActive(i). Short-circuit evaluation means IsActive is not called again once one ID returns true. The comment explains that the zone covers property IDs 270 to 318, with 270 for the clip type and 316 for the last weld list. The setter for ULColCnx_ClipType raises NotifyPropertiesChanged for the whole zone. The doc on the visibility property says PropertyVisibleAttribute(270) has to match the PropertyAttribute ID. All of this text uses "pelrimex" where "IDs" is meant. It is unclear where the word came from, but every sentence reads correctly once "IDs" is put in its place. The same word, in several spellings, appears in the other connection libraries, including one in an AISC connection class.

I am fixing only the wording in these comments. This file's code, including arrayZonei and the IsActive calls, stays as it is, so no behaviour changes and no test is needed apart from checking that it still builds. In other files the word is also part of local variable names, such as PelriMex and tPropertyPelriMex, so those declarations and the foreach loops that use them have to be renamed together, or the build breaks. Nothing changed in this file is a public API, so no callers need updating. A case-insensitive search for the word across the solution will confirm nothing was missed.